When a parameter upload fails and the bus then disconnects, the service module should still leave service mode, re-enable the Read button and keep the message box empty. Today the exit that follows can end up showing a device report that no read produced.

The completion handler sets _state back to idle and then builds the report through PrepareDecodeStruct and DisplayService1Info whenever errorType is 0. It never checks which operation just finished. So a successful exit, probably the one started on disconnect after a failed read, decodes whatever stale data it has and fills rTxtMessage. I will save the state into a local before resetting it, and build the report only when that state was SVCSTATE_READ_PARAM and there is no error. Checking a flag such as _bExitServiceRequired instead would be less direct.

A second problem is that OnRead_Click and OnExitService_Click reset m_readPointer and ReverseByteOrder with no guard. Starting one while another request runs corrupts the running sequence. Both should return early unless the state is idle. The test uploads with a device where index 175 fails, then disconnects. It checks that no requests are pending, btnRead is enabled, index 177 receives 0x00 0x00, and the message text is empty.